Several equipment flows players use every day have no tests: converting five souls of one rarity into one soul of the next rarity, the squads screen's button that strips every commander's gear, the squads screen's auto button that equips the squad's commanders with the best pieces, and auto-equip on a commander's details screen. The details-screen auto-equip popup also can't be opened under the test harness, because that scene is not registered there. We want each flow checked end to end, on the client and on the server, so that regressions in gold costs or equip state get caught.

The equipment and commander suites already cover picking and sacrificing souls and buying gear. They stop short of the bulk and automatic paths. Soul conversion, unequip-all and auto-set on the squads screen, and auto-equip from the details screen all send their own requests and change several items at once. These are the paths where client and server state can drift apart without anyone noticing. The harness opens a scene only if the scene table knows its controller. "AutoSelectPopupScene" and "AutoUnequipPopUpScene" are already registered, but the details screen's auto-equip popup is not. So its entry, AutoEquipPopupController, has to be added to the table before that test can reach it.

For conversion I log in with the Armory fixture and add five souls with id 7 (uuids 10 to 14). I reload the gamer so the model sees them. I build the model the way SceneRouter.ToEquipmentConvert probably does: an EquipmentConvertSceneModel for Const.ProductType.Soul, with each slot filled by SetMaterialAtIndex. I build it directly because I only need the model's request, not the screen. The test asserts that the result is "Bright Soul" and that gold ends at 4600, which pins the soul crafting cost against the fixture's starting gold. It also asserts that the soul ids left are 7 and 8, so all five materials are used up and only the Armory's own soul stays beside the new one. The wait condition is simply that the callback fired.

The two squads tests share a helper. It logs in with a given gamer JSON, goes through SceneRouter.ToCommanderScene and takes the SquadSceneController from the top view. Each gamer JSON puts commander 101 in the first deck. For unequip-all, 101 wears gear uuid 2. I call OnUnequipAllCommanders and pick gear in the AutoUnequipPopUpController. Then I check two things: the server state's equippedBy for that gear is 0, and the character's Equipments is empty. Checking only one side would miss the drift this work exists to catch.

The auto-set test has one soul and one gear piece, both unworn. The squads auto button is probably gated by tutorial progress, so I mark every TutorialController.Step complete first. Otherwise the button may do nothing and the test would hang until timeout. After AutoSetDeck and OnGearSelect on the AutoSelectPopupController, I wait until both pieces report equippedBy 101. Then I assert that the server agrees for the gear and that 101 holds two equipments.

The details-screen test works the same way. It opens details from the roster, calls OnAutoEquip on the equipment controller, picks attack in the popup and confirms. The gear (uuid 2) should land in slot "0" and the soul (uuid 1) in slot "1". The server should record the soul as worn by 101. Each test waits on an explicit condition with a bounded Engine.Run rather than assuming one tick is enough, because each flow is a round trip to the server.